When a host window builds its plugin addons again for its own window category, the addons from the first build are created a second time, so tabs appear twice. A rebuild should keep the existing addons once, in their original order, and add only the category's new ones.

Right now a rebuild appends `_LoadedPluginEntries` to `AddonEntries` behind the new category's entries. It then loops over the whole `_LoadedPluginEntries` array and calls `Activator.CreateInstance` on each. Every earlier addon gets a fresh instance, which adds its tab again. Filtering out duplicates afterwards would be fragile. Instead I remove from `AddonEntries` any entry that was already loaded and insert the previous entries at the front. Then I copy the old `_LoadedAddons` into the new array and start `AddonIndex` after them. That way only the entries from the new range are instantiated. Because the old entries sit at the front, the copied instances line up with their entries by index.

For a host window closed under a live main window, I also guard the `Menu.MenuItems.Clear()` on close. It should not clear the main window's menu when a child only shares it. The test builds once as at load, then again with `typeof(HostForm).ToString()`, and asserts the `TabForms` types are exactly TabB then TabA, with no repeats.